The compute node's queue and message handling code no longer uses the same enum vocabulary as the rest of the shared library. It still refers to database modes, log levels, biclustering methods, feature types and TCP message types by older names. The database helper and the global settings now speak of the two storage modes as SDF and MSSQL. The node logic needs to use the same names so the solution builds again and master and slave agree on what each message means. Behaviour should stay as it is: same database setup, same reactions to each command, and the status messages still sent.

Right now this class picks its database in two places by switching on Globals.DbMode. It matches SQLMode.SQL to the SDF connection string and SQLMode.NormalSQL to the server constructor that takes source, DBName, user, password and timeout. The settings default is now SQLMode.MSSQL, and the database helper checks SQLMode.SDF and SQLMode.MSSQL. So the old member names here no longer line up with the rest of the code. I want the embedded-file branch to be SDF and the server branch to be MSSQL, with the constructor arguments left exactly as they are in both places.

The same drift shows up in every enum this class touches except ComputeItemsTypes. The write-progress and "Checking write" log calls use LogTypes.Log, which I am renaming to LogTypes.Info. I am keeping the message text and the log file argument as they are. The heartbeat loop builds a MessageStatus with MessageType.STATUS_SEND, which becomes MessageType.Status. Everything else in that loop keeps its current values: the 5000 ms sleep, the master IP and the SlaveManagerPort. In the message dispatcher, each case changes its label, and apart from the reply type in the GetConfig branch it keeps its body. COMPUTE_REQUEST becomes AddQueue, RUN becomes Run, and ABORT becomes Clear, which fits because it calls ClearQueue. STATUS_REQUEST becomes GetConfig, which also fits because that branch replies with a MessageConfig rather than a status. SHUTDOWN becomes Shutdown, REBOOT becomes Restart, and CONFIG becomes Config. The reply built in the GetConfig branch also sets its type to Config.

I am doing a straight rename to the shared names rather than adding aliases or a translation table in this file. The enums are shared with the master side, and a second mapping would just be another place for the two to drift apart. I still need to check how messages are serialized. If the type field is sent by numeric value, the enum order matters as much as the names, and the master and every slave have to run the same build.

The method handling is the part that is more than cosmetic. The biclustering branch of the compute dispatch treats ENSEMBLE and DENSE_ENSEMBLE as ensemble tasks and casts taskObject to EnsembleTask. Those become CONSENSUS and TRICLUSTERING. I need to confirm that whatever creates a TRICLUSTERING task really stores an EnsembleTask, otherwise the cast will throw. In the queueing switch, the four NMF cases ALS_BASED, BAYESIAN, BRUNET and GBR_NMF become LEAST_SQUARE_ERROR, PLSA, KULLBACK_LIEBER and NonSmooth_KULLBACK_LIEBER, and FABIA joins that group. That means FABIA requests will go through NMF.GetNMFByMethod. I still have to check that this factory returns a usable object for FABIA and for each renamed method, not null. The aspect-count feature on those jobs is renamed from FetureType.ASPECTS_NB to BiclusterCount, and it still carries AspectsNb.

Outside this class, the database helper moves to SDF and MSSQL and its matrix listing uses MatrixType.V, and Globals changes its default mode. Any other code that switches on these enums probably needs the same update. That includes the master-side dispatcher, since it sends the messages this node receives, and it still needs a look.

For tests, I want to check four things. First, each DbMode value builds DBTools with the right constructor. Second, each incoming MessageType triggers the same action as before: queueing, starting the run, clearing the queue, replying with a Config message, shutting down and restarting. Third, a queued request for each NMF-family method, including FABIA, becomes a biclustering ComputeItem carrying the BiclusterCount feature. Fourth, a CONSENSUS or TRICLUSTERING item is dispatched through the EnsembleTask path without a cast failure.